The dialog that lets a user pick hosts for a report is still reached through an old prefix-style form name, while newer forms in the project use descriptive names that end in "Form", such as PowerExportForm. The mix makes the code harder to search and read, and it keeps a naming style we are moving away from. We want the host-selection dialog, and the related enterprise, share and month pickers, reached under descriptive names everywhere they are opened. Scheduling and report screens must behave exactly as before.

In this grid's cell-click handler the code fills the default instance My.Forms.frmReportHosts with the report ID, schedule flag, task type, report title and task name. It then sets gCurrentAction: default host selection when _includeSelectedReport is false, user-and-group or shared-folder selection by column index when _includeUserGroupColumn is set, and shared-folder selection when _folderSelectionMade is set. After ShowDialog it assigns Nothing to the default instance. As the comment says, that disposes it, so the next click builds a fresh form and no g* values carry over.

The need is naming, not behaviour. The My.Forms property takes its name from the form class. So once the host dialog's class becomes ReportHostsForm, every reference to My.Forms.frmReportHosts has to follow or the project will not build. I will rename the class rather than add a wrapper or a second alias property. A thin alias would leave two names for the same default instance, and the old one would linger. The same holds for the pickers PowerExportForm opens. Those are now reached as App.AppServices.Forms.frmEnterpriseWithShares, frmEnterprise and frmMonths, and I will move them to My.Forms under ShareSelectionForm, EnterpriseForm and MonthSelectionForm. That also drops the separate App.AppServices.Forms path in those calls. Whether that accessor has other users still needs a look before anything is done with it.

Beyond this handler, the same pattern appears in at least two other grids that open the host dialog: one keyed on _hasReports and _isPasswordSet, and one in a schedule-details grid that reads its task type and name from a tree view and calls ShowDialog(Me) with gblnIsForSchdule set to False. Each needs the same update. The designer partial class, the resource file and any other place the old class names appear probably need updating too. I have to check that the field names on the dialogs stay as they are, since callers depend on them: gstrReportID, gCurrentAction, gobjReportInfo, m_TaskMonthsSel and tvwEnterprise. The enum member spelled PowerExoprtActionSharedFolderSelection is referenced as is, and I will not touch it as part of this work.

For testing, the first check is a clean build with no references left to the old names. After that, each entry point should open the host dialog with the same gCurrentAction for column 1, column 2 and the fallback branches as before. A second click should get a new instance, which shows that assigning Nothing still disposes the renamed default instance. On the PowerExportForm path, picking shares and returning OK should still collect the selected shares, and the months dialog should still update the schedule text.